The get-more-tool, purchase-coin and purchase-health shop prefabs each build the same canvas by hand: the manager script, AnimationPlayOrder, a black shade image and a window image. The copies can drift apart. The shop canvas skeleton should be defined once so every shop shares the same structure.

Right now GetMoreToolCanvasPrefab calls UI to make a canvas with Canvas, the given manager type and AnimationPlayOrder. It adds a "shade" Image, colours it black and adds a "window" Image. PurchaseCoinCanvasPrefab and PurchaseHealthCanvasPrefab repeat those four lines with only the name and manager changed. I'll move this into one PrefabBuilder helper that takes the name and manager Type. It returns the canvas and hands back the shade and window through out parameters. Callers still need both: this prefab wires shade into the manager and puts labels and the icon under window. The coin and health prefabs resize window's RectTransform.

Out parameters keep each call site to one line and leave the later Wire calls as they are. Returning a tuple or a small struct would also work, but it would make every caller unpack it, and neither option is simpler. Child names, the order of components and the black colour must stay exactly as they are, because the managers probably look children up by name and the test program's ShowChildren prints each child's path by name. A check should confirm that each shop canvas still has "shade" and "window" children with the same components, and that the shade is black.